Picture cards whose files use an upper-case extension, such as "pear.PNG" in YOUR_RESOURCES/絵カード, never appear in the online board's picture dropdown. Only lower-case extensions are picked up, and matching sound files have the same problem. Also, changing the card count while a preset other than the first is selected builds the board more than once, leaving duplicate panels on screen. Both extension cases should load, and each preset or card-count change should give exactly one board.

In OnlinePortPanelStates, the scans for picture and sound files split each file name on '.' and test the extension part against serch_extention exactly as written. "pear.PNG" therefore fails, while "apple.png" passes. Lower-casing only the value passed to the Contains check fixes this in both scans. The picture scan still stores the original extension in texturename_dic, so building the path later keeps the file's real case, which matters on case-sensitive file systems. I probably want to check that serch_extention holds only lower-case entries, or the fix misses some.

For the duplicate board, both card-count handlers (the dropdown one and the one that takes a value) reset preset_dropdown.value to 0 before saving TitleManager.createnumber_online. When the preset was not already 0, that assignment fires preset_dropdown's onValueChanged listener, which probably rebuilds the board. The handler then rebuilds it again for the new count. I could suppress the notification for that one assignment, but clearing the listeners first with RemoveAllListeners is simpler. That only works if the rebuild that follows re-registers them, which still needs a look, or preset switching would stop working after the first count change.

The test saves presets for card counts 3 and 5 in slots 11 and 12. For count values 1 and 0 it selects preset 1, waits, and asserts exactly one Mix_LocalPortPanel_Manager exists. It then changes createpanel_dropdown, calls CreatePanelDropDown_Change(true), waits, and asserts a single manager again. Running the loop twice checks that preset changes still work after a count change. The existing restart test also writes pear.PNG and asserts "pear" is among the picture options.